The list view for a location's levels starts out empty. Initialize only logs the location key, and nothing ever loads the levels that belong to the view's Group. Pressing a level button also does nothing unless some other code subscribes to LeverStartLoad. The list should show its group's level set as soon as it initializes, and a press should tell the main menu which level was chosen, so that the player can actually start a level from this view.

Right now Initialize logs Location.Key and stops there. PopulateList would only assign a fresh ObservableList to Levels, and GetLevelsByGroup has an empty body. The default handler on LeverStartLoad is an empty lambda, so StartLevel's button press goes nowhere. The main menu view already answers the "DeliverSets" event on the hub with GetLevelPackForSet, taking a set name and a callback of List<Level>. It also handles EventTypes.LevelClicked with a Level. So the missing piece is on this side. I'll have Initialize call PopulateList, which resets Levels and then asks for the group's set. GetLevelsByGroup publishes "DeliverSets" with "Set_" + (group - 1), so Group 1 maps to Set_0, and a callback that adds each level to Levels. The default LeverStartLoad handler publishes LevelClicked with the button's Item.Value cast as Data.Level.

Going through the hub instead of keeping a direct reference to the menu matches how the menu already subscribes, and it keeps this view decoupled. There are edge cases. The menu only subscribes in play mode, so in the editor, or before the menu initializes, the publish reaches no handler and the list stays empty without an error. The hub matches handlers with an `as` cast to the published delegate type, so publishing with string and Action<List<Data.Level>> hits the menu's handler. If Item.Value isn't a Level, the `as` cast publishes null. That needs a look on the handler side. A test should check that Group 1 requests Set_0 and fills Levels, and that a click publishes the button's level.